Bodies without a height map break ocean set-up. Creating an ocean's descriptor sets dereferences the body's height reference unconditionally, so a body that has an ocean but no height map fails. It should get the blank cubemap instead, matching what its other render data already uses.

Right now the descriptor-set creation in OceanRenderData calls body.BodyTemplate.HeightReference.Get() and passes its ImageView to GetHeightMapImageInfo. With oceans now built at game start for every body that has one, some of those bodies probably have a null HeightReference. That call then throws before any set exists. The rest of the body's render data already falls back to TextureReference.EmptyCubemap, so I'll do the same here with a null-conditional Get and a coalesce. I'd rather not skip the binding or add a special layout for this case: the layout expects a sampled cubemap either way, and a blank one keeps everything uniform.

This also matters for the OceanRenderer change. When there is no terrain renderer, the per-frame UpdateHeightMapView is skipped, so whatever image the sets are created with is what gets sampled. A test should build ocean render data for a body with no height reference and check that it gets the empty cubemap's view without an exception.